The "new record" image does not reliably slide in to its on-screen spot at x = -237. Once `waitShow` has switched `target` to -610 for the exit, showing the banner again leaves it aiming off-screen. Every showing should slide the banner in to -237.

Right now `move` sets `moveDO`, plays the AudioSource, and lets Update ease `postemp_x` toward `target` with `Mathf.SmoothStep`. Once more than a second has passed, the value is pinned to `target`. The only place I know assigns `target` is `waitShow`, which flips it to -610 for the way out. Nothing in `move` puts it back. So a second showing heads straight for -610, and on a first showing the banner depends on whatever `target` held before. The comment already claims the value is -237 on the way in, which the code does not guarantee.

Setting the field to its value where it is declared would only fix the first showing. Assigning -237 inside `move`, next to `moveDO = true`, makes every entry start from the right target. I'll update the comment to say `move` sets it. One thing still needs a look: whether `moveBackDO` can still be true when `move` runs again. A test should call `move`, let `waitShow` run, call `move` again, and check that x ends at -237 both times.